Visiting a page should update only the current user's history entry for that URL. Right now the check of whose entry it is does not look at the entry being examined, so counts and last-visit times can be wrong or attached to another user's row. Each user's history should stay accurate and separate.

When a page is recorded, the code walks the history document's child elements looking for one whose url matches. It decodes the owner with dUserNameXml and compares it to My.Settings.CurrentUser. The url test reads from the loop element s, but the owner test reads from item, which is not the element being checked. So a row is matched on its url plus some unrelated element's owner. Another user's row for the same URL can then be picked up and its "times" bumped and removed, or the current user's own row can be missed. The fix is to read UserName from s, so both conditions test the same element. The exit straight after removal stays as it is, because ChildNodes changes under the For Each.

A test should seed history with another user's entry for a URL, with times set to 7, then have the current user visit that URL, a second URL, and the first again. The other user's row must still read 7. The current user's rows should show times 2 and 1, the repeated URL should come first, lastVisited should be today, and friendlyName should be kept. The history dock probably needs the same per-user filter when it lists entries.